When no "Application" object exists, every read of ResourceCenter.instance creates another new GameObject with its own ResourceCenter. Repeated access should keep returning one component instead of piling up duplicates and giving callers different instances.

Today the instance getter checks m_instance. If it is unset, it looks for an "Application" object. When that object is found, it goes one way. When it is not, it returns new GameObject().AddComponent<ResourceCenter>() and never stores the result. The doc comment even says the getter stores nothing, and that m_instance is set only by Awake or createInstanceIfNeeded. So each read in that state makes a fresh object. Whether Awake on the new component sets m_instance still needs a check. If it does, the duplicates may already collapse. If it does not, or if Awake runs too late, every read leaks one GameObject.

The fix is to assign the created component to m_instance and then return it. That makes later reads hit the cached path. I am leaving the "Application" lookup branch as it is. It still stores nothing, so the comment has to say that plainly. I also need to confirm that a later Awake or createInstanceIfNeeded does not fight with the cached value. A test should read instance twice with no "Application" object and check that both reads give the same component and that only one new GameObject exists.